The daily login streak check in the world map scene stores yesterday's day-of-year in a variable named currentDay. That name says the opposite of what the value holds, and the comment about the stored day has to refer to it. I want the naming to match the meaning so nobody "fixes" the logic by mistake, with the streak behaviour left unchanged.

Right now the code computes System.DateTime.Now.AddDays(-1).DayOfYear and calls it currentDay. It then compares PlayerSave.Ins.lastLoginDay against it and increments loginStreak on a match. Otherwise it resets the streak to 1, unless the stored day already equals Utils.GetCurrentDayOfYear(). The logic is right, but the name reads as "today". A reader could easily swap it for GetCurrentDayOfYear and break the streak. The trailing comment has to say "not currentDay", which makes it even more confusing. I'll rename the local to yesterday and update that comment to match. I'm not adding a helper, because a plain rename keeps the behaviour identical and is consistent with the other variable renames done alongside it.

Nothing else reads this local, since it is scoped to the block. The year-wrap case described in the comment stays as it is, with day 1 against a stored 365 or 366. A test should pin that logins on consecutive days increment the streak. It should also check that a same-day login leaves the streak untouched, a gap resets it to 1, and the wrap case still counts as consecutive.